This condition-setting control, which has a "monthly" checkbox and From/To dates, names its month-only date display style differently from the rest of the CondSetting and Date UI parts. Those parts are moving to the naming used by component 005, and the shared business-entity enums are gaining matching names. This control should use the same vocabulary, so the UI parts read consistently. Behaviour must not change: ticking the checkbox still snaps the dates to month ranges, and From/To still report the start and end of the month range.

Today the control picks its display style in two places: when binding from the entity, through ConditionBindTool.GetIsMonthly, and in CheckBox_CheckedChanged. In both it chooses DateDisplayStyle.YearMonth when monthly is on and YearMonthDay otherwise. The From and To date getters then compare this.DisplayStyle against YearMonth. When it matches and a month range list exists, they use MonthRangeTool.GetMonthRangeObject for the From or To month and report the start or end of that month range instead of the raw date. Nothing is broken functionally. The problem is only that the name differs from the component-005 naming the sibling controls are moving to.

I'm renaming all four references to DateDisplayStyle.Monthly together. The two setters and the two comparisons have to agree. If one side says Monthly and the other still says YearMonth, and the two don't share a value, the getters stop recognising monthly mode and silently report unsnapped dates. I still need to confirm how Monthly is defined in DateDisplayStyle. It probably has to carry the same underlying value as YearMonth. Otherwise the DisplayStyle setter, which the comment says snaps dates to month ranges, may treat it differently, and anything elsewhere that still compares against YearMonth would diverge. I also want to check whether the DisplayStyle setter normalises incoming values, since that would decide whether the equality checks in the getters hold.

A test should cover three cases. First, ticking the checkbox sets DisplayStyle to the monthly value, and From/To return the start and end of the matching month range. Second, unticking gives YearMonthDay and plain dates. Third, binding an entity flagged monthly ticks the box and yields the same snapped results.